When I click Run in the firmware update dialog, the window freezes for several seconds before the update starts. It never shows the start state label, and the disabled buttons are not redrawn until the waits are over. It looks like the app has hung. The pauses before disconnecting, after disconnecting and after rescanning are still needed so the device can switch over. The window should stay responsive and show the start state during those pauses. Separately, if no USB HID manager is available, the click should simply do nothing instead of failing.

At the moment ButtonRun_Click runs entirely on the UI thread. It sets LabelState.Content, disables ButtonPath and ButtonRun, then calls Thread.Sleep(1000), hid.Disconnect(), Thread.Sleep(500), SetAttach(1), hid.Scan(true) and Thread.Sleep(2000). Only after that does it set the update event and call Update_Begin. Each sleep blocks the dispatcher, so the label and button changes never get painted until all of it is done. The waits themselves are intentional: the upgrade command has to go out before the port drops, and the device needs time to reattach.

The smallest fix is to make the handler async void and replace each Thread.Sleep with await Task.Delay of the same length. Execution resumes on the UI thread through the dispatcher context, so the sequence stays the same and hid and the controls are still touched only from the UI thread. Pushing the whole block into Task.Run would move Disconnect, Scan and the control updates off the UI thread, which is a larger change I'd rather avoid. One thing needs checking: the window might be closed during an await. The buttons are already disabled, so a second click cannot start the update twice.

The cast of GetUsbManager() to ManagerUsbHid is a hard cast today, and the later check only guards GetDevices, so a null hid would still fail at Disconnect. I'll use an `as` cast and return early if hid is null. A test should confirm that LabelState shows the start state before Update_Begin runs, that the order and lengths of the waits are unchanged, and that a missing HID manager makes the click do nothing.